When an offline sale is opened for editing and a new item is added, the line that is saved and uploaded does not reliably carry that item's own MRP (and probably its HSN code). It seems to inherit whatever an earlier selection left behind. Typing a quantity by hand in an opened sale also seems not to take effect the way it does in a new sale. Each uploaded sales item line should carry the MRP of its own item, and a typed quantity should behave like any other quantity entry. Otherwise reports and tax data built from the uploaded lines are wrong.

In the edit path, when an item row is picked from the list by position, the handler copies fields such as FloodCessInclusive and BatchUnique from the selected row. It does not copy mrp or hsncode. The fields MRP and hsncode therefore keep whatever value they last held, and the new line is written with a stale MRP. The fix is to assign both from the same selected row, next to the other fields, rather than looking them up again later. The row is already at hand, and the fields it copies today come from the same place.

Separately, opening a sale sets flag to 1 before assigning txteditcustomername.Text. I take that to be a guard so the customer-name change handler does not react to a programmatic assignment. Nothing sets flag back afterwards. So any later handler that checks flag probably keeps bailing out for the rest of the editing session, and a typed quantity in an opened sale is the likely victim. Resetting flag to 0 straight after the assignment keeps the guard narrow. I should still check the other places that read flag to confirm none of them relies on it staying set.

The existing test uses btnplus to reach quantity 2. That sidesteps the typed-quantity path, and it only asserts ItemId and Qty. I will switch it to "type txtqty 2" so the flag reset is exercised. I will also extend the server assertion to include mrp per line: SALT (21) keeps 22 and PEN (23) gets 12, giving "21:2:22|23:2:12". This pins down that each line keeps its own MRP rather than sharing one. The local totals, the SALT line count and the server header assertions should hold unchanged with a typed quantity.